SiteFixture keeps a separate private helper just to build a parameterised SqliteCommand, and only Exec uses it. Readers have to jump between two methods to see how Exec runs SQL. The fixture should have one self-contained Exec with the same behaviour.

Exec opens a connection to App_Data/auction.db under Root. It hands the SQL and values to the private Command helper, then returns ExecuteScalar. Command creates the SqliteCommand and binds each value as "@p" plus its index with AddWithValue. Because Command is private, only SiteFixture can call it, and Exec seems to be its only caller. I still need to search the class to confirm nothing else uses it before I drop it. A one-caller helper adds a hop without any reuse, so I'm putting its body directly inside Exec's using block. I'm not making it a shared utility, because nothing else needs it.

Behaviour should stay exactly the same. It is the same connection string, the same @p0, @p1 naming in argument order, and the same scalar result returned before the connection is disposed. Calls with no values still just run the SQL unparameterised. Existing tests that use the fixture are the real check. A small test that runs a parameterised insert, then a parameterised select returning a scalar, would pin down that binding order and return value survive.